Riding does not exist yet. The horse in the cold lands can only be looked at, and nothing the player carries lets them sit on a creature or a vehicle. The wanted outcome: a Saddle in hand mounts a horse when the player taps it, and the player's keys then steer it. A new mech pet, hatched from a Mech Egg, can be saddled only once it has grown strong. A boat, a car that burns Fuel, and an elevator placed on an electric pipe can all be boarded. The X key or an HUD button gets the player off. Without this, mounts, pets and vehicles have no way to carry the player.

Today the horse prefab is a plain wild creature with nothing to sit on. The only pet is built by `Dog()`, which hard-codes everything: the name "Dog", the `PetNames.Type.Dog` for hunger and the inventory button, the "Pet" behaviour tree, and the storage name. Every summoning tool goes through `Summoner<T>`, which always adds a `SpawnPlacer`. Creature bodies stay on the default layer, and so does the pet's pickup sphere.

The mech is a second pet that needs the whole pet kit: bag, experience, hunger, speech and inventory button. Copying `Dog()` would be wasteful, so I'll turn it into `Pet(name, type, tree)`. The dog becomes one call with its old values, and the mech calls it with "Mech", `PetNames.Type.Mech` and a "MechPet" tree. That means adding a `Mech` entry to the type enum, a `PetPrefabs` spec in the mob list, and a registered prefab. Riding goes in a separate wrapper, `Mounted<T>`. It adds the mount component with a saddle pivot, a health-bar panel and the walk, fly and idle clip names. Because it's generic, the horse can take a plain `Mount` and the mech a `MechMount`. The mech's rockets use the same fireball asset, model and spawn point for both its AI behaviour and its mount. The mount also gets a reference to its inventory, probably so it can fire from its stock of Rockets.

The elevator has to be placed on a pipe the player is looking at, so it needs a different placer. I'll make `Summoner<T, P>` take the placer type and keep `Summoner<T>` as a one-line overload passing `SpawnPlacer`. All the existing callers stay untouched. I could instead special-case the elevator after the summoner is built, but that would add the wrong placer first. The pipe piece also needs its `PipeOrientation` on the piece itself rather than on an "Axis" child, because the elevator finds the piece by its tag.

Layers are the subtle part. A pet goes on layer 29, the one a tap reaches and weapons pass by. That way tapping it opens its inventory, and fighting beside it doesn't hit it. The pickup sphere goes on layer 2 (Ignore Raycast) so its trigger doesn't swallow taps aimed at the pet. The saddle is tagged "Weapon" so that holding it turns a tap into saddling instead of opening the pet's inventory. Its `hitLayers` gets the default layer ORed in so it can also reach wild creatures like the horse. Vehicles and the elevator also sit on layer 29 so a tap boards them.

Getting off is wired through `PlayerMounted` on the player and the HUD's `UnmountButton`. The button gets a collider and an "Unmount" label. A `UIButtonMessage` sends "UnMount" to the mobs object with `includeChildren`, so whatever is ridden under it receives the message. The elevator gets its own hidden HUD group with MoveForward, MoveBackward and Stop buttons. The car needs a fair amount of supporting wiring: a controller, a wheel, an animation with a placeholder clip, a fuel bar and count label, a speed label, and an engine audio source.

Tests should pin down the following. Tapping a horse with the saddle in hand mounts it and uses up the saddle, and the Unmount label appears. Holding W for 2 seconds moves the horse more than 10 m with the player staying within 1.5 m of it, and after X the player walks on their own again. A fresh mech refuses the saddle and leaves it in the bag, but accepts it once levelled. A summoned car, boarded with a tap, drives while burning one Fuel every 10 seconds and shows the count left, and the HUD button gets off. A boat should move only on water. Separately, a dog left 40 m behind should come back to the player's side facing them.